The short-term relative momentum measure, CMeasureRMST, lacks a proper description: no display name, short name or explanation, and no default lookback. Users picking measures cannot tell what it computes. It should describe itself and default to a 5-bar lookback, matching its medium and long-term siblings.

Right now CMeasureRMST inherits from CMeasurementBase, but nothing in the class sets its description or declares its parameter. Hosts that list measures or ask for their parameters therefore probably get blank or default metadata. The medium (CMeasureRMMT) and long (CMeasureRMLT) variants, along with the other measures, are getting public constructors that call InitializeDescription and InitializeParameters. I'll do the same here so all three relative-momentum classes look alike. The names are "Relative Momentum (S)" and "RelMomentumS". The description text matches M and L, since the calculation is the same and only the lookback differs. There is one "Periods" parameter of type enuParamTypePeriod with a default of 5, short next to 10 for M and 20 for L.

I also set Parameter(0) = 5 directly. Assigning it probably runs the setter that stores the working period field, so a freshly built instance computes with 5 bars before anyone touches the parameter. Whether the base class's own initialization would cover this is worth a look. The class carries a ComClass attribute, so COM creation needs a public parameterless constructor. The one I'm adding is parameterless, so that works. A test should create the object and check the names, the parameter count, the parameter name and the default of 5. It should also check that Parameter(0) reads back as 5.